Several play tests have to call Play.Frames(1) right after Play.Start() or GameScene.Start() before they can tap a button. Without that extra frame, the tap apparently fails. The step is easy to forget, and it hides a gap in the test harness. Tests should be able to tap UI right after starting the scene.

Today, MenuTests and RunTests advance one frame by hand between starting the game and the first Play.Tap. This happens in the shop-language test after GameScene.Start() and in the shop-purchase, music/sound and training tests after Play.Start(). My guess is that the start helpers return before the scene has run its first Update or its Start callbacks. Until then, the Shop scroll rect, the UI panel and the MainCamera handlers are not ready for taps. The better fix is for the harness to finish that first frame inside its start helpers. Then no test has to remember the step, and I can drop the Play.Frames(1) calls from these tests.

I still need to check every caller of Play.Start and GameScene.Start. Some tests may count frames exactly or assert state before the first frame, and those would shift by one. The existing tests should pin this down. The shop index taps should still show the expected names and prices, and the music button should still set the volume to 0. After StartTraining, the state should still be train_wait_action, all with no manual frame step.